The synchronization service contract only reports whether a synchronization is running. Callers cannot start one, and an item that some caller is already synchronizing cannot be marked or checked. The contract should let callers start a synchronization and mark items as in synchronization.

Today ISynchronizationService exposes only IsSynchronizationExecuting. Code that needs to start a sync, or needs to know whether a particular ISynchronizable is already being handled, has nothing to call on the contract. That probably means it either reaches into the concrete class or skips the check. I want StartSynchronization(bool isWorkflowRegionUpdated = false) to return a Task so callers can await it. The optional flag lets a workflow-region change start a sync without every caller passing it. For items I prefer explicit RegisterForSynchronization and UnRegisterFromSynchronization calls plus IsItemBeingInSynchronization, rather than a single scoped guard. The doc comment makes clear the item stays synchronized by its caller until it is unregistered.

The implementation, and any test fakes of this interface, must now supply these members. Those still need a look. A test should pin down that an item reports in synchronization after register and not after unregister. It should also check what happens when an item is unregistered without being registered.